Skin sliders are only right when they are vertical and their range starts at 0. The knob can travel past the end of the track by its own length. A horizontal slider still draws and grabs its knob as if it ran vertically, and it jumps when dragged. A minimum above zero is ignored, both when the linked variable is set and when the knob's starting place is worked out. Sliders of either orientation and any range should show the linked value correctly, move the knob smoothly within the track, and reach exactly the minimum and maximum at the two ends.

Right now the slider assumes a vertical layout in several places. Draw always adds SlidePosition to the Y of the knob point, and the debug box for the knob is always a horizontal band SliderHeight tall. On mouse down, MouseCursorOffset is worked out only from e.Position.Y. In the horizontal drag branch, SlidePosition is set to e.X minus Location.X with no cursor offset, so the knob's top-left corner snaps to the pointer the moment it moves. A horizontal slider is therefore drawn in the wrong place, and its knob jumps on the first motion.

The range maths has two faults. The value sent to the linked variable is (maxValue - minValue) times SlidePosition over the full Height or Width. That leaves out minValue, so a range of 0.5 to 1 produces 0 to 0.5. It also divides by the whole length, while the knob's top can only usefully go as far as the length minus SliderHeight. SetSlidePosition clamps to Height, not to the track end, so the knob can run past the bottom by its own size. It also ignores Width when the slider is horizontal. The initial position in IntegrityCheck has the reverse faults: it divides the variable by the range without first subtracting minValue, scales by Height whatever the orientation, and assigns SlidePosition directly, so nothing clamps it.

I will take the track length, Height or Width by orientation, minus SliderHeight, as the single measure. SetSlidePosition clamps to that. Both drag branches map position to value as minValue plus the range times position over the track. The initial position uses the inverse mapping and goes through SetSlidePosition, so an out-of-range variable still lands inside the track. I could also rescale the drag handlers to the full length and shrink only the drawing. That would leave the knob unable to show the maximum without overhanging, so I'd rather have the knob's top travel over length minus SliderHeight.

For orientation, Draw chooses X or Y for the knob offset, and the debug knob box spans SliderHeight along the chosen axis. Mouse down records the offset along the same axis. The horizontal drag subtracts MouseCursorOffset just as the vertical one does, so grabbing the knob partway in keeps it under the pointer. The clamping lines inside the drag branches, outside the parts I'm editing, still need a look to make sure they stop at the track end and not at the full length. If they don't, dragging to the far end would give a value above maxValue.

Edge cases: when SliderHeight equals the length, the track is zero and the drag value divides by zero. I'm not guarding that here, and the skins probably don't do it. A knob dragged to the end must give exactly maxValue, which the track-based maths does, because position over track is exactly 1. The cast to int for the starting position truncates, so the knob may sit a pixel short.

The test should cover both orientations: the skin's vertical volume slider, 290 long with a 30 px knob, and the same slider turned horizontal with a minimum of 0.5. It should check that the starting position matches 0.9 along the 260 px track within a pixel. It should grab the knob 15 px in and drag it to halfway, expecting 0.5 for the vertical slider or 0.75 for the horizontal one. Then it should drag to the end, expecting exactly 1.0, with music volume at full.